Renaming a test object or verification point from the assets view only updates the calls if the script happens to be the active document. If another file is active, the wrong document gets edited. If nothing is open, the script's calls are left stale. Renaming an asset should always update the owning script's calls, whatever is open in the editor.

Today Replace takes dte.ActiveDocument and runs the find-and-replace on its TextDocument. The action knows the datastore and script, but it never uses them to pick the document. With notes.txt active, a rename of button1 would rewrite that file instead of Script1.vb. With no document open, ActiveDocument is probably null, so the script's calls never get renamed. The summary comment even admits the limit: it "updates the script if it's the current one".

The fix is to work out the script's path once in the constructor with FileManager.GetScriptFile(datastore, script, "vb"). Before reading ActiveDocument, Replace calls ItemOperations.OpenFile with vsViewKindTextView. That opens the script, or brings it forward if it is already open, so ActiveDocument is then the script. I prefer this to searching dte.Documents for a match because it covers the "not open" case the same way, and I keep the existing TextDocument editing path. The side effect is that the script ends up open and focused, and I update the doc comment to say so. The "vb" extension is hard-coded, which suits this VB integration. The test should open an unrelated text file containing "button1(" and rename button1. It should check that Script1.vb gets okButton().Click() and that the notes file is untouched. It should then close every document, rename a verification point, and check that the script's call is updated.